Deleting a site's history usage data from the ReportData management page does not remove everything it should. A site's url in the tree is its home page, for example .../team/default.aspx. Only events logged on that exact page get deleted, and events on the site's other pages, such as .../team/about.aspx, are left in the event log. Deleting a site's usage data for a date range should remove the events on every page of that site and leave other sites' events alone. Otherwise admins can't clear a site's history.

The item's Location property says where its events are, meaning the start of their splocation. Today it simply returns m_Url. For a folder or page that works, but a Site's url is its home page, such as http://sites.example/team/default.aspx. Matching splocation against that string only catches events on the home page itself. The delete on the ReportData page probably builds its filter from Location, so it skips the site's other pages.

I'd rather fix this in Location than in the delete code. Every consumer that uses Location as a prefix then gets the right scope. For a Site I'll cut the url back to the folder its pages are under, which is everything up to and including the last '/'. Team then becomes http://sites.example/team/, which still excludes http://sites.example/hr/ because the trailing slash bounds the prefix. The root is the item whose m_ParentId is Guid.Empty. Its url in the test is http://Root/, which isn't a real location, so it should return the empty string and match every location. Other types keep their url unchanged. One question is whether other callers relied on a site's Location being exactly the home page url. I should check those usages, though a prefix match should only widen results correctly.

The test needs a root with two sibling sites, team and hr, each with its home page as url. It logs events on team's home page, on team's about page, and on hr's home page, all inside the date range. It then posts btnConfirmDelete with team's id and a date range covering them, and asserts the "History usage data deleted" message. Only the hr event should remain, which shows both team pages went and the sibling is untouched. The tree is cached, so the test bumps OMAgent TreeUpdated before and after. Cleanup goes in a finally block so the fixture rows don't leak into other tests.